A cell-shift helper class in the Excel document model exposes public getters that no caller uses: the shift type and the first and last shift indexes. This unused surface should go, so the class exposes only what consumers actually need and stays easier to maintain.

The class keeps _shiftType, _firstShiftIndex and _lastShiftIndex as fields and offers public properties over each of them: ShiftType, FirstShiftIndex and LastShiftIndex. Callers can already get at the shift's nature through IsVertical, which tests _shiftType against VerticalShift and VerticalRotate. That makes ShiftType probably redundant for outside code. The two index properties look like plumbing that never went beyond the class. I want to drop all three getters and keep the fields, because the class still reads them internally, for example in IsVertical and probably in MaxShiftIndex and the range logic.

Before I delete anything, I need to search the whole project for every reference to these three properties, including other files that change at the same time. Any remaining caller has to switch to the fields inside the class, or to IsVertical or some other member that still exists. Behaviour should not change. The existing shift and rotate tests should keep passing, and the build itself should show that no external references remain.